The warehouse admin screen ignores the "apply RPE data" checkbox on its filter panel when it loads the warehouse list. RPE data is always applied. The list should follow the checkbox, so that unticking it shows warehouses without RPE data applied, consistent with the detail control's lists.

On reload, the code already passes gridFilterPanel.CbxApplyRpeDataChecked to detailControl.RebindLists. The ListWarehouses call right after it, however, hardcodes ApplyRpeData = true in the ListWarehousesQuery. The result is that the grid and the detail lists can disagree. When the user unticks the box, the detail lists change and the grid data does not. The fix is to pass the same checkbox value into the query.

I leave OnlyActive = false and OnlyActiveUsers = false alone. The comment says every warehouse is loaded on purpose, including inactive ones and those with invalid owners, and that Active_CheckChange decides which of them show. I keep the rebinding order the same, since the trailing comment says some logic must run after the new data source is bound. I still need to check whether toggling the checkbox triggers this reload; if it does not, the grid only picks up the new value on the next refresh. A test should load with the checkbox both ticked and unticked and assert the query's ApplyRpeData matches each time.